The paint view used by the style panels and the colour picker shows nothing at present. Setting its paint, border colour or border visibility has no effect, and its Draw method is empty. It should fill its bounds with whatever paint it holds. That covers a solid colour or a gradient laid out across the view, and a null paint leaves the view empty. When asked, it should draw a thin grey border. It should redraw as soon as any of these change. The parameterless constructor should work the same way as the one that takes a frame.

MTPaintView has setters for the border colour, border visibility and Paint, but none of them store anything. Draw is empty, and Paint has no getter. The frame constructor sets up nothing. The parameterless constructor chains to base with a 75 by 75 rectangle, so it would skip any setup I put in the frame constructor. That explains why panels that use this view show blank swatches.

I'll give the frame constructor the setup work. It creates an MTCanvas and sets a default mid-grey border of 0.5, 0.5, 0.5. I'll change the parameterless constructor to chain with this(...) so both paths get the canvas. Each setter stores its value and calls SetNeedsDisplay. Paint gets a getter so the panels can read the paint back.

In Draw, I point the canvas at UIGraphics.GetCurrentContext() and fill with SetFillPaint. I scale the paint's X1/Y1, X2/Y2 and FocusX/FocusY by the bounds width and height, because those coordinates appear to be relative. Scaling them makes a gradient span the whole swatch at its angle and works for any frame size. I fill Bounds rather than the dirty rect, so the gradient geometry stays fixed to the whole view. I skip the fill when the paint is null or its type is PAINT_TYPE_NULL, so a swatch for "no paint" stays empty and there is no null dereference. If the border is visible, I stroke a rectangle 1 wide in the border colour over the bounds.

With those changes, the Paths and Shapes usings are no longer needed. Tests should check three things. A solid paint fills the view with that colour. A null paint leaves the view unfilled. Toggling the border or changing the paint triggers a redraw. The parameterless constructor should also give a working 75 by 75 view.